When the admin screen that lists IEMIs and companies opens while the server is unreachable or returns an error, the exception escapes initialization and can crash the app. The load failure should be reported to the user in the app's usual way, and the screen should still finish initializing.

Right now OnInitializeAsync blocks on Active_GetActiveViewModelAsync().Result, copies IEMIs and Companies from the result, and calls Refresh. Nothing guards that call, so a network or server fault throws out of initialization before base.OnInitializeAsync is ever returned. Because .Result is used, the fault surfaces wrapped in an AggregateException, not the original error. The other view models are getting the same treatment, so I route the failure through ExceptionHandler.DoWithException and keep it consistent with them. I still need to check whether that handler recognizes the connection-failure message when it arrives wrapped this way.

I am leaving the blocking call as it is and only wrapping the fetch, the two assignments and Refresh in a try/catch. Switching to await would change the method's shape more than this fix needs. base.OnInitializeAsync stays outside the try, so it runs on both paths. On failure, IEMIs and Companies keep whatever they held before, and Refresh is skipped. A test should simulate an API failure and assert that initialization completes, that the handler is invoked, and that no exception propagates.